When I buy furniture in the room screen, the tenants' moods are recalculated before the room's value has been updated for the new item. The mood shown right after a purchase is therefore stale. Moods should reflect both the new furniture and the updated room value as soon as the purchase completes.

In the buy branch, the code deducts `nowNedan` from `MyGameData.mansion.money` and writes `cursorControl.Target` into the furniture slot. It then clears `agentManzoku` and calls calcMood for each family member. Only after resetting `selectState` and the cursor does it call `rooms[roomNum].calkKati()`. If calcMood reads the room's `kati`, it sees the value from before the purchase. The existing comment already says moods are computed after the slot is filled, so the intent was for calcMood to see the current room. The room value was simply left behind.

The fix is to move the `calkKati()` call up, right after the slot assignment and before the mood loop, and to update the comment to say both are ready. Calling it a second time later would be redundant, so I drop the old call. `TempData.CalkMonsterSpawn()` still runs afterwards. The sell path probably needs a look for the same ordering.

A test should buy an item in an occupied room and check that `kati` rises. It should also check that the `agentManzoku` values match calcMood run against the updated room.